The quotation service tests leave two behaviours unchecked. Nothing confirms that resubmitting an already-approved quotation for approval is a no-op that reports the finished approval. Nothing confirms that only the user holding the editing lock can release it. Both rules protect real workflows: a finished approval must not reopen, and another user must not clear someone else's lock. I want tests that pin both.

The approval test already walks a quote through to "Approved". It checks the total, the discount log detail at 7 percent, and the last history entry. It stops there. So a second `UpdateApprovalStatus` call with "PendingApproval" from the lead is never exercised. I'll add that call on a fresh `NewService()`, using the same `QuotationApprovalHistoryVM` shape with only the header Id set. I'll assert in one tuple that `IsEventCompleted` is true, that `approvalResponseVM.Id` equals the quote's `ApprovalTemplateId`, and that `SeedingApprovalEventValue` stays "Approved". Putting the three in one tuple keeps the failure message readable. I expect the service to handle this already. If it doesn't, the fix belongs in the service, not in the test.

The editing test only shows that `GetDataById` with the creator's id sets `EditingBy`. I'll call `CancelEditingById` with a different user id (creator id plus one). The lock should survive that, so I'll check it by reading as the lead, which should still report the creator. A read by another user must not steal the lock either. Then the creator cancels their own lock. A read with no user id should then show `EditingBy` as null. These checks go before the detail-editing part of the test. That way the later steps still run against a quote with no lock held.